The cash box picks the wrong offer. With packs of 500 and 1000 and a package price of 800, it shows the 500 pack, which does not cover the price. It should show the smallest pack that covers the price, and fall back to the nearest one below only when no pack covers it.

Right now getCashBox stores each panel's Cash minus currentPackage.price in x and takes Min(x). Any shortfall is negative, so the deepest shortfall always wins. In the 500/1000/800 case, 500 gives -300 and beats 1000's +200. The doc comment even describes this as intended, so I need to change the comment along with the behaviour. Taking absolute differences would not fix it. It would pick whichever pack is closest, not the covering one, and a pack below the price would still win whenever it sits closer to the price than a covering pack.

Instead I keep non-negative differences as they are. I remap a negative difference to int.MaxValue / 2 minus it. That puts every shortfall above every covering pack, and a smaller shortfall still ranks lower. An exact match gives 0 and wins. With sane cash and prices the remap cannot overflow. Min then works unchanged. How val is mapped back to a panel probably matches against x, which stays consistent, but I should check that. A test should cover three cases: 500/1000 at 800 shows 1000, all packs below the price shows the nearest one, and an exact match shows that pack.